The branch-link, task-entity and task-parameter-link data classes each keep their own copy of the audit column names (CrtdBy, CrtdDt, LstModBy, LstModDt, LstApprvdBy, LstApprvdDt, Approve, Reject, SendToEdit). They also each repeat the same loop that turns a record row into SQL column lists and parameters, and the same rule that marks a row rejected when the operation tag is R. Because of this the copies can drift apart, and a change to the audit columns or the reject rule has to be made in several places. The INSERT and UPDATE statements these classes write should stay exactly as they are.

In DAL_TaskBrLink, the save method reads the screen XML into dsLnk and takes the first row of FAS_tTaskBrLink. If the evOprtnTag entity value is "R", it adds a Reject column set to "Y". It starts lstVal with BrID and ExecTime as @p0 and @p1. It then walks the class's own arrAudit and, for each column the row carries, appends the value and grows strCols, strVals and strSet, using the value's position in lstVal as the parameter number. DAL_TaskEntity does the same thing with its own arrCols, and DAL_BrTaskPrmLink has its own copy of arrAudit. Each class also creates a clsWELNONOGEN only to read the tag.

I'll move the audit array and a routine, FnColList, into the shared modDAL module. The routine takes the entity variables, the row, the column list, lstVals and the three strings by reference. It applies the reject rule and then runs the loop. For DAL_TaskBrLink this means dropping objBSyGen and the local arrAudit, then calling FnColList with the module's arrAudit after seeding strSet with the ExecTime clause. DAL_TaskEntity builds arrCols as its four own columns followed by arrAudit.

I keep the routine's behaviour identical instead of tidying it. Parameter numbers still come from lstVals.Count - 1, so they follow whatever key values the caller added first. The reject check still runs before the loop, so a rejected row still writes Reject = "Y". Columns.Add("Reject") would probably still throw if a row already carried Reject under tag R, but that is neither new nor changed here.

DAL_BrTaskPrmLink's FnReadLink and its callers also need updating to go through FnColList, and I should check that no other code used the removed fields. A test should cover three things. First, INSERT and UPDATE text and parameter order match the old output for rows with and without audit columns. Second, tag R yields Reject = "Y". Third, the ON CONFLICT branch still follows AllowOverride.